The admin-permission checks in this settings panel no longer build against the ASDB remote interface, which probably now hands back user information through by-reference parameters rather than output parameters. The panel must compile again and keep its behaviour: Save stays disabled for users whose admin flag is not 1, and a click by such a user is refused.

The panel reads the logged-on user's record twice, once in the constructor and again in SaveBtn_Click. Both calls pass PermissionController.Instance.LogOnUserInfo.UserSeq and a local UserDataModel to ASDBRemoteObjectManager.Instance.ASDB.GetUserInfo as an out argument. The constructor disables SaveBtn when AdminFlag != 1. The click handler refuses with the COMMON_0008/COMMON_0006 message on the same condition. Other settings panels make the same call, and they read GetAdminUserInfo, GetExDeviceSetting and CheckIP.eliminateZero the same way, so the remote method is most likely declared with ref now. I only switch the argument modifier to ref and leave the checks exactly as they are. Adding an adapter or overload would just hide the interface change.

ref needs the variable to be definitely assigned before the call. The locals already start as null, so that holds. With ref, though, the compiler no longer makes the callee assign the value. If the remote side can leave it null, user.AdminFlag would throw, and that still needs a look. Any test should pin down two cases: a non-admin user gets Save disabled, and a click is refused with the message.